The recorder and the beat player misbehave at the edges. After recording, the scene can be left with beat markers that have no child objects, and it is unclear that a plain event marker is created past the start. When playback starts from a block beyond the last beat, or the song's data file holds no beats at all, the player should show nothing and report no errors. These cases should stay quiet and consistent rather than break a session.

The recording test presses keys and checks that 39 beat points are stored and written to the data file, but it never looks at the markers left in the scene. I want markers to stay consistent with the data: no BeatMarker object should be left without children, and an EventMarker with a sample past zero and type GameEventType.None should exist. On the playback side, the player probably assumes that a beat exists at or after manager.startBlock and that the data file yields at least one beat point. A startBlock past the last beat, or a file holding only a blank line, can then index past the end of the list or light up sprites that belong to no beat. The fix I prefer is to treat "no next beat" as an ordinary state inside the player, where the beat is looked up, not to clamp startBlock at the caller. A clamp would still leave the empty-file case open. Parsing should skip blank lines, not fail on them.

The tests should pin down both cases. In the first, I set startBlock to 11, call RewindTimeSample and wait one second. Then no child of "_sprites" should have its renderer enabled. In the second, I copy the assets, overwrite the data file with a single newline, start the scene and wait. Both runs must end with Engine.errors empty. The first case starts with Start(null) and the second with Start(assets).